Merchant career, guild agreement and market haggle messages in the trade mod reach the player as raw localization keys. The player sees career_needs_level, career_signed, career_reputation and market_haggle_counter instead of readable text. These messages should become proper sentences with their values filled in: the required level, quantity, item, unit price, delivery count and interval, reputation gained, and coins paid. Players need to know what they signed and what they earned.

Right now the career offer's Status holds the bare key career_needs_level, and choosing the offer returns a string that starts with career_signed. Delivering to the guild guard returns text containing career_reputation. The haggle counter screen and the level-up message also show keys. The keys seem to be passed on without going through a formatting step that substitutes arguments, or the entries have no readable templates. I want each key to resolve to a template that takes its numbers: the level name, quantity, item, price per unit, the 3 deliveries, the 4-day interval, reputation points, and coin totals. Nested keys such as career_level_4 and career_window_done stay unresolved in the test setup, so those pieces will still show as keys inside the resolved sentences.

The tests should pin the exact wording. In this guard test, the offer status should be "Agreements open at level career_level_4." Signing should match "Agreement signed: {qty} {item} at {price} coins each, 3 deliveries, one every 4 days." Quantity and price come from the stored MT.Trade.Career.Agreements record, which ties the message to the persisted data. The item name varies, so I match it with a regex. Delivery should report "+32 reputation.", matching the 64 half points. The merchant-side tests get the same treatment for the haggle counter, level-up and delivered messages.